The sheet window cancels every close and only hides itself. That makes sense when a user clicks the close button, because the sheet is reused. But it also cancels a Windows shutdown or an application exit, which can block or stall them. A user's close should still just hide the sheet, while a shutdown or exit should actually close it.

Right now SheetForm_FormClosing sets e.Cancel = true and calls maxCloseHandle on every close, whatever the reason. The comment even says closing is always cancelled. That is fine when a user clicks the close button, because hiding keeps the single instance for reuse. It is wrong when the system or the application wants the window gone. A WindowsShutDown or ApplicationExitCall close gets vetoed, and that probably holds up the shutdown or exit. I'll make the cancel conditional on e.CloseReason == CloseReason.UserClosing and leave every other reason alone so the close goes ahead. I'm testing for UserClosing instead of listing shutdown and exit, because any new or unexpected reason should default to actually closing rather than hanging around. maxCloseHandle only belongs in the hide path, so it moves inside the same branch, and the comment needs rewording.

For the test, a helper on the test Sheet subclass raises OnFormClosing with a chosen reason and returns e.Cancel. The test should pin two things. A UserClosing close is cancelled and leaves the form not visible. After Show, a WindowsShutDown close is not cancelled.